The one-vs-thousand tests check saved role state by reading and parsing a save file from disk. They should instead fetch the role from the client, the same way other checks do, so the assertions track the live role state rather than a file snapshot.

Right now the test reloads `role` with `JObject.Parse(File.ReadAllText(file))` after each action. It then checks `lkkitousenProcess`, `money`, `gold`, `lkkitousenRefreshCount`, and the `curNum` of item 30003, with `money` compared against `Player.Instance.MONEY` and the rest against fixed values. That ties the test to a file path and to when the file gets written. It does not query the role through the test client, which `client.Role()` does. Elsewhere in this test the client already exists, so I can reuse it and avoid reading the file again.

I'll change both reload points to `client.Role()` and leave the assertions as they are. The values checked should stay the same: lkkitousenProcess 1, then 0, gold 90, and a refresh count of 1. I still need to look at whether `file` is used anywhere else in the test. If `client.Role()` gives back a JObject with the same keys, nothing else needs to change. If it doesn't, the casts and the `items` JArray lookup will break.